When a financial year is split into a new database, the old year's basic masters do not reliably reach the new year. Cities and business-partner details that exist only in the old database stay missing, so financial data fetched from the old database can point at masters this year lacks. Calling the sync endpoint with a named old database should bring those masters over, and running it twice should not duplicate or fail. Calling it without a database name should be refused with a clear invalid-input message.

The split-year endpoints already check their inputs. The delete-all-transactions call rejects a missing ToDate, the balance-sheet update rejects a missing Upto, the profit-and-loss update rejects a dotted DbName like "Old.dbo", and a year with no balances returns "No Data To Update". SplitFinancialYear_SyncBasicMastersToFetchFinancialsFromOtherDB probably either lacks an equivalent guard on DbName or does not copy masters such as MstCity and MstBusinessPartnerExtin rows that the current database is missing. That call's implementation still needs a look. My tests treat it as reachable through the same Data helper, and I am adding them to this file only.

The sync has to be idempotent. It can run again after a partial split or by a user retrying, so it should insert only rows whose ID is absent, rather than delete and re-copy or blindly insert. A blind insert would hit primary-key conflicts on the second pass. A missing DbName should give the same "InvalidInput: DbName" message as the other split calls, so the existing refusal test grows by one assertion and its name now mentions the database name.

The new test relies on seed data. It needs a database LANRERIAOldYear holding a city with ID ending dde1 named "Old town" and a partner-extension row ending dde2 with FatherName "Old father", neither present in this year. That seeding probably still has to be checked or added. The test calls the sync twice and asserts OK both times, passing the returned Message through so any failure is readable. It then asserts exactly one row for each ID with the expected value, which covers both copying and no duplication.